In real-time mode, the week number assigned to decoded observation epochs is wrong when the receiver clock is near the end of a GPS week and a message arrives stamped early in the next week. Today the week is always decremented in that case, so the epoch lands two weeks off. Both rollover directions should resolve to the adjacent week. This matters because a wrong week corrupts positioning at every week boundary.

In two places the decoder builds obstime from castedtime.Week plus the message's millisecond time of week. When isReal is set and the absolute gap to castedtime.Second exceeds 302400 s, it always decrements the week. That is correct when the clock is early in the week (say second 10) and the message is late (604790), because the message belongs to the previous week. In the opposite case, with the clock at 604790 and a message at second 10, the message belongs to the next week, but Math.Abs hides the sign and the week still goes down. So the result is two weeks off.

The fix is to drop Math.Abs and branch on the sign. If obstime.Second minus castedtime.Second exceeds 302400, decrement the week. If castedtime.Second minus obstime.Second exceeds 302400, increment it. The strict ">" threshold stays the same, so a gap of exactly 302400 changes nothing, and non-real-time decoding stays untouched. The same logic is duplicated in the MSM4 path, so both sites need the identical change, and the comments should describe both directions. Tests should pin down the two examples above (week-1 and week+1), a small gap that leaves the week unchanged, and isReal false leaving the week unchanged.